In the read and write meter handlers, the string passed by reference to the handshake call is named meterType. In a sibling form's handshake code the same string is named encrypt. In every case the value that comes back on failure is used only as the language key for the error dialog. The names point readers in the wrong direction and make the same pattern look different in each place. The variable should be named for what it actually holds, consistently across these handlers, so the handshake failure path reads clearly. Behaviour must not change.

Both the read handler (btnReadMeter) and the write handler (btnWriteMeter) in this form declare a string meterType, initialised to an empty string. They pass it by ref to IEC.ShakingHand. When that call returns false, they log IEC.ReturnErrorInfo in red and show dlg.ErrorDlg(lang.GetLanguage(meterType)) before returning. The read handler even has a comment admitting that meterType serves as the language key for the error dialog on failure. That comment is a sign the name is wrong. The related form that calls protocol.ShakingHand does the same thing with a variable called encrypt.

I'll rename the local to errMsg in both handlers here and in that other form, and update the comment so it refers to errMsg. This is purely a rename of locals: the ShakingHand call, the log line and the dialog call keep the same shape and order. An alternative would be to change the ShakingHand signature to return the error key directly. That would ripple into the protocol classes and every caller. The rename is enough to remove the confusion.

What needs care is that every occurrence inside each try block is renamed. Any later use of the variable in the success path should also be checked. The name should not collide with another errMsg in the same scope, so I'll scan each method before renaming. Whether ShakingHand ever writes something other than an error key into the ref on success probably deserves a look. A test isn't really meaningful for this. A build and a forced handshake failure that still shows the same localized dialog text are sufficient.